When a user creates a new service pattern level from the level list (the "new item" command on the service pattern level detail list), the editor that opens does not treat it as a new entity. The level gets populated with an edit state other than "New", so behaviour that depends on creating rather than editing may not apply. Opening a fresh level from the list should always populate the editor's level view model in the New state. Save, validation and titles depend on it. A regression test should cover this.

The new-item path on ServicePatternLevelDetailListViewModel builds a ServicePatternLevelDetailEditorViewModel, resolves the editor's view and level view model from the Unity container, and populates the level through IEntityViewModel<ServicePatternLevel>.Populate. The edit state it passes is the second argument. Going by the symptom, the list probably lets that state come out as something other than EntityEditState.New when the editor's current item view model is set up. I still need to trace where the state is chosen before I change anything. The fix should make the new-item command carry New all the way to Populate. It should not patch the state afterwards in the editor, because the editor has no way to tell a fresh level from an existing one.

The test will reach the whole chain through the container, so I fake the level view model, the editor's view, the region manager and the logger with ServiceDouble. The level double records the state passed to Populate and returns a real TitleViewModel for get_TitleInfo, since the editor probably reads the title. The view double returns the real editor from get_ViewModel. IRegionManager and ICustomLogger are registered as doubles because no shell hosts the editor's region. The region lookup then finds nothing and only logs, and I'll note that in a comment so the absence doesn't look like a mistake. After running NewItemCommand, I call editor.UpdateCurrentItemViewModel() and assert it returns true. That confirms the view really supplied the first level and that Populate was reached through the intended path.

The core assertion is that the recorded state equals EntityEditState.New. The state is nullable, so a run where Populate is never called fails instead of passing on a default value. The test also needs the Foundation, Foundation.Interfaces, TitleViewModel, Prism Regions, Unity and test-infrastructure namespaces imported.